Pages opened on top of each other in the app behave as a single full-screen modal dialog that always claims to be the only page. The view reports one page, selected at index 0, no matter how many are stacked. Closing a page destroys its view behind the pages controller's back. There is also no proper back behaviour. The close button of a page should act as back: it closes the page above the first one, and on the first page it asks whether to log out. The page count and selection should follow the real stack.

Right now PagesView shows each controller through ShowModalDialog as a full-screen basic dialog. When that dialog closes, the modal handler calls Controller.View.Destroy itself, but the pages controller expects to own its controllers and destroy them when it closes a page. So the view can get torn down twice, or torn down out of order. SelectedIndex is hard-coded to 0 and ItemsCount to 1. Anything that asks which page is on top or how deep the stack is gets the wrong answer as soon as a second page is pushed. I'd rather give the modal handler a page mode that keeps the controller on close and skips the destroy. That beats patching around the destroy here or faking the counts. The handler's close path needs an IsPage check, and ShowPage needs to exist there. I'll wire the page's close button to a back delegate stored alongside the selection and loaded delegates, passing the controller's index. The pages controller then decides between popping a page and asking about logout.

ItemsCount comes from _PagesController.Controllers.Count, and SelectedIndex is the top of the stack. Before the pages controller is set, ItemsCount falls back to 1, so SelectedIndex stays 0. I need to check that the setter really receives backDel and that the callers pass it. Tests should pin down several things. After pushing, the count and selection track the stack. Closing a page runs back with the right index. A page's view is destroyed exactly once, by its controller. Ordinary modal dialogs still get destroyed on close.